The form's mode enum has several different names for what is really one state, the entry of a new record. This form checks for Pls. Other forms check for Inpt, Add, ProcTran or Normal. Nothing tells a reader whether these are one mode or several. If the value a screen sets differs from the one this form tests, the add-only behaviour silently stops working. That behaviour includes expiry recalculation, exchange-rate reload, last-order bookkeeping and remembering the last input date. Every form should test the new-entry mode under one shared name, so the behaviour is predictable and the code reads plainly.

In this form, several things depend on SelectedDMode being Pls. The first is recalculating MeiSubData.GDate from FDate and the item's Kigen. That happens when the item's KigenKubu is in AppGlobals.KigenAutoCalcSet, and it runs in two places. The second is reloading the exchange rate when the date changes and "CRATE" is not in FieldValueStore.FVList. The third is updating AppGlobals.LastNumOrderSonota when the new record's POrder matches the last order from GetSetLastOrder. The last two are resetting BtnTouroku00's caption to message 35 and storing Context.NewRc.FDate into LastInputFDate after a successful save. Modify mode has its own paths, gated by DoKigenFixedOnModi and GetCRateForSAct. All of these are conditional on SelectedDMode being the add mode.

The trouble is that the add mode has no single name. Other forms test the same idea against Inpt, Add, ProcTran and Normal. It still needs a look whether these are separate enum values or aliases of one underlying value. If they are separate, a form whose mode was set under one name but tested under another probably skips its add-only logic entirely. Even if they are aliases, nothing in the code shows that. The comments, such as "Input mode works on MainDh" and "Adding is only possible in processing mode", each describe the same concept in different words.

I am choosing one member, New, and switching every add-mode comparison to it. I considered keeping the old names as aliases of New, but that keeps the ambiguity for the next reader. It also lets new code pick whichever name looks familiar. A single member makes each comparison say exactly what it means. The Modi branches stay as they are, and so do the conditions around them: the DoKigenFixedOnModi check, the GetCRateForSAct check and the CRATE lookup. Only the add-mode operand changes.

This has to reach beyond the comparisons. Every place that assigns SelectedDMode for new entry must also assign New, or these checks will never be true. I still need to check the mode selector and the code that forces the form into add mode before generating records. I also need to check whether Pls, Inpt, Add, ProcTran and Normal have any remaining uses, such as serialization, persisted settings or switch statements, before removing them from the enum. Forms that test Normal or ProcTran together with InptMode aexpt/kexpt need a check that those really meant new entry and not some other state.

A test should pin down the following behaviour. In new-entry mode, GDate is recalculated from FDate and Kigen even when DoKigenFixedOnModi is on. In Modi mode with that setting on, GDate is left alone. The exchange rate reloads on a date change in new-entry mode, but in Modi only when GetCRateForSAct is set, and in neither case when CRATE is in FVList. After a successful save in new-entry mode, LastInputFDate takes the new record's FDate and the register button shows message 35. In Modi, neither happens.